The code that reads the header and trailer from the device and loads a saved configuration file is hard to follow because of its naming. Locals are called `A`, `A1`, `A11` and `test1`, and there are misspellings such as `lenth` and `ShoeCDATAFlag` (meant to be "Show"). Anyone reviewing or extending the track header/trailer handling has to work out what each variable holds. I want these names to say what they mean and the typos fixed, so the code reads clearly and matches the cleanup in the other handlers. The program's behaviour, the bytes it sends and the text it displays should stay exactly the same.

`ReadHeaderAndTrailer` sets `NeedToReadHeaderAndTrailer_Flag` and a flag spelled `ShoeCDATAFlag`, then builds an output report. While it does that, it appends each byte as " 0x{0:X2}" to a string called `test1`. That string is a human-readable dump of the report, so `ReportText` is the honest name. The flag is clearly meant to be `ShowCDATAFlag`. The misspelling is a typo, not a separate concept.

The file-loading path reads the whole file into `OpenData` using a length variable spelled `lenth`. It then takes the low nibble of `OpenData[12]` and turns it into a four-character binary string called `A`. Each character of that string decides whether one of the track enable checkboxes is checked: index 3 for track 1, index 2 for track 2, index 1 for track 3. `FlagStatus` describes what that string is. After that, the same block repeats six times, once for each header and trailer on tracks 1 to 3. Each copy slices a region of `OpenData` into `HR` and decodes it. It builds `A1`, which holds the characters separated by spaces, with `cr` written as "<Enter> " and the textbox `MaxLength` bumped by 6. It also builds `A11`, which holds the text with NUL separators removed. `A1` goes into the `..._TextBox1` field and `A11` into `..._TextBox2`. Renaming them `SpacedText` and `PlainText` makes it obvious which representation goes to which box. At the moment the only clue is a trailing "1" versus "11".

I'm keeping this to renames only. The six copied blocks invite pulling out a helper that takes the offset and the two textboxes, and that would be a nicer end state. But it changes the shape of the code, the offsets differ per track, and the per-box `MaxLength` adjustments would need care. A behaviour-neutral rename is easy to review line by line and doesn't risk changing what lands in the textboxes. The refactor can come later on top of readable names. I'm also not touching oddities like `PlainText.ToString()` or the hex round-trip through `Convert.ToByte("0x"+...)`, because simplifying them isn't the point here.

`SpacedText` and `PlainText` are declared once near the track 1 header and then reassigned for every later block, including the track 3 trailer further down. Every use site has to be renamed consistently, or the later blocks won't compile. I also need to check that none of the new names collide with existing fields or locals in the partial class. `ReportText`, `FlagStatus`, `PlainText` and `SpacedText` all need that check.

`ShoeCDATAFlag` is probably a field rather than a local, since it is assigned without a declaration. Renaming it means updating its declaration and every other reader or writer elsewhere in the project, probably including the code that decides whether to display the CDATA response. The compiler will flag any reference I miss, so a clean build is the main guard. The other handlers are getting the same treatment, for example `trackdisable` in the save and apply paths, and I'll keep the naming consistent with them.

Since nothing functional should change, the thing to pin down is that the output is identical. Load a known configuration file and confirm that the three track checkboxes come out the same for different values of the low nibble of byte 12. Confirm that all twelve header and trailer textboxes show the same spaced and plain text, including "<Enter>" placement and the resulting `MaxLength`. Reading the header and trailer from a device should produce the same report bytes and the same CDATA display behaviour as before.